Comparing a disk object that has no serial number against another disk, or asking a region with no drive letter whether it contains a file, should simply answer "no". Today these cases can blow up instead. A blank disk or partition must not break selection or matching.

In XmlFileSystemObject, disk equality calls SerialNumber.Equals(other.SerialNumber). When the disk's SerialNumber is null, that is a call on a null reference. The region containment check does the same kind of thing: it reads ObjectMnemonicName.Length before comparing the name with Path.GetPathRoot of the file's path. A region without a mnemonic, which is probably null rather than empty, fails there. The containment loop over a disk's regions uses the same pattern. I want to switch to string.Equals for the serial and string.IsNullOrEmpty for the mnemonic in both places. I do not want to default the fields to empty strings in the constructors. That would change what gets serialized and could hide real differences.

I will add two assertions to the existing disk erase selection test. A disk built with an empty path and no serial, given the same DiskId as a real disk, must not equal it. A region created with an empty path must not contain a file on E:. Both should return false and not throw.